The benefits record class cannot be used by the generic picker the way the other record classes are. Its row ID and delete check are not tied to the picker data interface. Nor does it have the argument-free insert and update checks the picker calls. The picker should be able to add, edit and delete benefits with the same validation the benefit edit form applies.

Today clsGXBenefits has a plain RowID property and an IsValidForDelete function. Neither is wired to GARDENIA.IAEPickerData. Its insert and update checks exist only as forms taking a boolean saying whether the benefit is a cash benefit. The picker interface wants parameterless IsValidForInsert and IsValidForUpdate, so the class cannot satisfy it. I am tying RowID and IsValidForDelete to the interface members.

For the insert and update checks, I am adding parameterless overloads that derive the cash flag from the record itself. A benefit with a non-empty ExpenseAccountID counts as cash, which is how the benefit edit form reads it. I considered always passing False or True, but either would skip or wrongly apply the cash-specific rules. Deriving the flag mirrors the deduction class, which reads its flags from the stored accounts.

Some questions still need a look. Does the class declare Implements GARDENIA.IAEPickerData, and does GetListKey also need wiring? Tests should confirm that a benefit with an expense account is validated as cash and one without it is not, for both insert and update.